When a trade and contractor have no reserves, the export's acceptance status defaults to "NoReserves", and with reserves it defaults to plain "Accepted". The wording is misleading. With no reserves the report should say the work is accepted, and with reserves it should say it is accepted with defects. Users and the printed report should reflect that distinction clearly.

Right now LoadAcceptanceStatus clears AcceptanceStatus and refills it from AcceptanceStatusExtensions.GetAvailableStatus(_report). It then picks the default by comparing each Choice with Accepted when _contextReservesCount > 0, and with NoReserves otherwise. The naming is the actual problem. "Accepted" is used for the case where defects exist, and a separate "NoReserves" value covers the clean case. I'm renaming the meanings in the AcceptanceStatusChoice enum: Accepted becomes the no-defect state and a new AcceptedWithDefects covers the case with reserves. Adding a label tweak on top of the old values would leave the model confusing. The selection logic keeps its shape, and the comment in the trade/contractor change handler has to be updated to match.

Other places probably need to change too. These include the enum itself, GetAvailableStatus, any localized labels, and any template or serialization that maps the old values. Persisted or report-configured statuses that reference NoReserves need checking. One edge case stays as it is: if the report doesn't offer the matching status, SelectedAcceptanceStatus is null. Tests should pin down AcceptedWithDefects when the count is positive, Accepted when it is zero, and null when the status isn't available.